The warden job code that handles a prisoner uses placeholder local names: `num`, `num2`, `num3`, `num4`, `flag` and `obj`. They say nothing about what they hold, and `flag` isn't even a boolean. The sedation threshold check, the relaxant application, the partial-carry bookkeeping and the insult-spree update are hard to read and easy to get wrong when someone edits them. I'd like these locals renamed to describe their contents. Behaviour must stay exactly the same: same conditions, same arithmetic, same exception messages.

Several locals in this file only say their type, not their meaning. In the sedation decision, `num` holds the warden's IncomingDamageFactor. It is clamped to 1 when it is negative, and the prisoner's MeleeDPS must exceed twice that value. In the relaxant application, a variable called `flag` holds a Hediff. It is either the existing KUKKOLO_Relaxant found by defName, whose Severity is then reset to 1, or a freshly made one passed to Tool.AddHediff. In the carry helper, `num` through `num4` hold four different values: available stack space, desired count, count actually taken, and the leftover that goes into countQueue. In the insult helper, `obj` is the MentalState_InsultingSpree cast. A reader has to trace every one of these back to its assignment before the surrounding comments make sense.

I'm limiting this to renaming. The long compound condition in the sedation check is tempting to restructure, because it null-checks health, hediffSet and hediffs in the first branch but not in the negated Any branch. Changing that would alter evaluation and possibly behaviour, which is not what this task is about, so the condition keeps exactly its current shape with only the identifier swapped. Likewise I won't rewrite the Where(...).FirstOrDefault() lookup or the Min call. Keeping the change purely lexical makes it trivial to review.

The names follow the meanings and, where possible, the wording already in the code. `damageFactor` is the incoming damage factor. `relaxant` is the relaxant hediff in both branches, because the same variable is reused for the newly made hediff. `availableStackSpace` matches the text already in the exception message. `numToTake` echoes the "desiredNumToTake" message. `numTaken` is the return value of TryStartCarry, and `remainder` is curJob.count minus numTaken. `spree` is the mental state.

The exception strings must not change. "StartCarryThing got availableStackSpace " and "StartCarryThing desiredNumToTake = " stay as literals; only the concatenated variable changes. I also need to catch every use, since a missed one would either fail to compile or silently bind to an outer variable. The carry helper reuses `num3` further down in `curJob.count -= num3` under subtractNumTakenFromJobCount. That one is easy to miss because it sits after the partial-pickup block. I should check that no new name shadows a field or parameter already in scope. `damageFactor`, `relaxant`, `remainder` and `spree` are probably unused elsewhere in those methods, but it is worth a quick look, because C# rejects a local that reuses the name of a local or parameter from an enclosing scope.

I also need to check the comments in these regions for references to the old names; as far as I can see they describe behaviour rather than variable names. Nothing outside the file should be affected, because all of these are method locals.

For verification, the build is the main check. Beyond that, any existing tests should still pass, and behaviour should be exercised unchanged. Sedation should trigger only when MeleeDPS is strictly greater than 2 × factor, with a negative factor treated as 1. An existing relaxant should be reset to severity 1, not duplicated. A partial pickup with putRemainderInQueue should insert curJob.count − taken at the front of countQueue. The job count should drop by the number taken when subtractNumTakenFromJobCount is set. A successful insult should update lastInsultTicks and set insultedTargetAtLeastOnce only when the spree's target matches.